In the hero animation handler and the terracotta warrior handler, the local that stores last frame's grounded state is named as if it meant "falling". It actually holds the inverse of IsFalling, and the code needs a comment to say so. That makes the landing and run-sound conditions easy to misread. The variable should be named for what it holds, with no change in behaviour.

Today `prevFall` is set to `!_controller.GetBool("IsFalling")`, which is read before IsFalling is overwritten with `!_motor._bIsOnGround`. So it really means "was grounded last frame". Each use compares it against `_motor._bIsOnGround`. Landing is the case where they differ and the hero is now grounded. Leaving the ground is the other case where they differ, and it stops `_run`. The run-sound block also fires when movement or grounded state changes while grounded. The name says the opposite of the value, and the comment in the hero file even begins "Despite the name…". Anyone reading `prevFall != _motor._bIsOnGround` could easily assume the logic is inverted and "fix" it.

I'll rename the variable rather than flip its value to match the old name. Flipping it would mean negating every comparison, which risks changing behaviour. A rename is purely mechanical. I'll call it `prevGrounded` and shorten the comment. TerracottaWarriorHandling uses the same pattern, so it gets the same rename to stay consistent. Because behaviour is unchanged, a test only needs to confirm that landing still plays `_jumpLand` once and that leaving the ground still stops the run loop.